Bag grid ids are now 64-bit on the wire, but the bag service still stores and sends them as 32-bit ints. Grids whose id exceeds int range would collide, truncate, or fail to sell or use. The bag service should carry full 64-bit grid ids end to end.

Right now BagService keys mDicBagList by int and holds the selected grid in an XProperty<int> gridID. reqSellItem and reqUseItem take an int gridId and copy it into the request. The protocol messages BagGrid, ReqSellItem and ReqUseItem now declare gridId as long. That means filling the dictionary from BagGrid would need a narrowing cast or would no longer compile. Any large id would lose its high bits, so two grids could share a key, or a sell or use request could name the wrong grid. Casting at the edges would keep the int API, but it hides the truncation. So I am widening the storage itself: the dictionary key, gridID, and both request parameters become long. The count stays an int.

The other side has to follow. WindowBackpack's onGridChanged must take a long, sort a List<long>, and iterate with long. CellBagItem must store a long and unbox mDatas[0] as long. A boxed long cast to int throws, so that unbox must match exactly. Other subscribers to gridID and other callers of the request methods probably need a look too. A test should check that a grid id above int range survives the round trip, from storage through a sell request.